The build/upgrade stand panel formats its construction time, upgrade time and prices differently from the rest of the UI. The rest of the UI now goes through the shared time and money display helpers in their static form. This panel still calls them as if they were methods on the numbers themselves, which probably no longer compiles or no longer matches the shared formatting. The build and upgrade views should show the time in square brackets and the price in the usual amount format, exactly as the production and tasks panels do. The text and behaviour should otherwise stay the same.

In the build branch (`A == StandPanel.Build`), the panel fills "Construction time" by calling `WithSquareBrackets()` directly on `stand.finalBuildingTimeInSeconds`. It fills "Construct button/Pay" by calling `GetDisplayedAmount()` on the price cast to `long`. The upgrade branch does the same thing: `WithSquareBrackets()` on the value from `GetStandUpgradeTime(stand.level + 1)`, and `GetDisplayedAmount()` on `stand.upgradingPrice`. All of these are written as extension-style calls on the value.

The other half of this partial class, and the new production and tasks panels, call `DisplayedLeftTime.WithSquareBrackets(seconds)` and `DisplayedAmount.GetDisplayedAmount(amount)` as plain static methods. So the helpers are probably meant to be used that way, and this file is the one still using the old form. One fix would be to add `this` to the helper parameters so both forms work. I would rather not. It leaves two call styles for the same thing, and it changes shared classes that other panels depend on. Switching these four calls to the static form matches the surrounding code and keeps the change inside this file.

The arguments and the surrounding text stay exactly as they are. The build price is still cast to `long`. The upgrade time is still only added when `isMaxLevel` is false. When the stand is at max level, the Pay label still reads "MAX" and the price is never formatted. The localized prefixes ("Czas budowy", "Czas modernizacji", "Wybuduj", "Ulepsz") and `Sprites.moneySprite` are untouched. I still need to check two things: that `GetDisplayedAmount` has an overload matching the type of `stand.upgradingPrice`, and that `WithSquareBrackets` accepts the types returned by `finalBuildingTimeInSeconds` and `GetStandUpgradeTime`. The field `A` used in the branch test must also be declared somewhere in the partial class.

A test should open the panel in build mode and check that the construction time and price match what the shared helpers return for the same inputs. It should then open the panel in upgrade mode twice: once below max level, where the time and price appear, and once at max level, where the label reads "MAX" and no time suffix is added.